The battle test for cloaks checks that a cloak undoes what it dispels (the enemy's fan cloak removes a buff, a self cloak removes a debuff), but only with the cloaks on one side of the fight. The same outcome should hold whichever side holds the cloaks and whichever holds the casters, so a fault that only shows on one side gets caught.

Right now the test builds one grid with the fan card (skill 1003) and the self-cloaked card (1106), and another with the recaster (1105) and a 1004 card. It fights them once with the cloaks as the first grid and checks that the recaster's physicalAttack ends between 300 and 350 and the cloaked card's physicalDef between 80 and 100. Nothing checks the swapped layout. Any handling in the battle code that depends on which side a card is on could break the undo there without this test noticing. Whether the battle code already handles the swapped side correctly still needs a look.

I'll loop over a mirrored flag and pass the two grids to Fight in either order, keeping both assertions unchanged. The cards must be built fresh on every pass, because Fight changes their stats and a second fight on the same objects would start from the first fight's results. The ranges stay as they are. The test should pin down that the buff removed by the fan cloak and the debuff removed by the self cloak are both undone, whichever side is listed first.